When `setDirty(true, true)` is called on a stored diagram, the diagram is marked dirty but its file proxy is cleared instead. The file then looks unmodified and may not be saved. With `filetoo` set, the file proxy's flag should follow the value passed in, both true and false.

`setDirty(bool flag, bool filetoo)` sets the diagram's own state from `flag`. When `filetoo` is true, it looks up a `FileProxy` through `FileRegistry.Instance.getFileProxy` and calls `_2(false)` on it. The path comes from the stored data file or, if that is unset, the derived path. The proxy is always handed a hard-coded false, so marking a diagram dirty leaves its backing file looking clean. The doc comment even says "clears", which describes the bug, not the intent.

The fix is to pass `flag` through to `_2`, so the proxy matches the diagram in both directions. The comment should also say "sets" rather than "clears". The name `_2` is unclear, so I should check that it really is the proxy's dirty setter before relying on it. The null check on the proxy stays as it is. A test should call `setDirty(true, true)` and expect the proxy to be dirty, then call `setDirty(false, true)` and expect it cleared. It should also check that `filetoo` false leaves the proxy untouched.